Database connections opened to read the highest dive ID and to delete a dive are not reliably closed, most clearly when an error occurs. These connections should always be released so repeated failures don't leave the log database locked or leak resources.

Today `LoadMaxId` declares `logConn` inside the try block. It opens the connection against `Connection.logConnection` and runs the `Max(DiveId)` query. Its finally block is empty, so nothing there closes the connection. If the query throws, the catch logs the error and the open connection is abandoned. The dive-deletion method catches errors the same way, logs "DiveID:" plus the message, and has no finally at all.

Adding a `Close()` to each catch handler would miss other exit paths. Instead I am moving the `logConn` declaration in `LoadMaxId` above the try and initialising it to null, so a finally can reach it. The finally closes it only if it is non-null, which covers a failure in the constructor itself. The delete method gets the same null-guarded finally. Its `logConn` is probably already declared before its try, but I still need to check that. A test should force a query error and confirm the connection ends up closed.